Stats persistence is unreliable. A nick entered in the guest window can fail to be written to saved stats, and stats updates for other players in a room can touch the local player's saved stats. Saved stats should belong to the local player only, and every update after the first should persist them.

Right now `UpdateValues` works on any `PhotonPlayer`. On its first call, if `PlayerPrefs` has a "stats" key, it fills `statsHost` from it. On later calls it writes `statsHost` back, but only when `save` is true. So a remote player's first call pulls the local player's saved stats into that player's `statsHost`, and their later calls can overwrite "stats" with someone else's data. Any caller passing false also leaves changes unsaved. That is probably why the guest nick entered through the Enter button never reaches `PlayerPrefs`.

I'll return early unless `IsLocal` is true, and drop the save condition so every call after loading persists. I'll keep the parameter, renamed and now unused, so existing callers still compile. Callers passing false need a look to confirm that saving there is acceptable. A test should enter a guest nick, click Enter, and check that `PlayerPrefs` "stats" contains the name. Defaulting `PlayerStats.name` to an empty string keeps the serialized name field from being null.